A SQL Server set started from the main app's SQL backup tab cannot be run by the background service. The tab never saves the set's server, login, destination and databases in the form the service's SQL job reads. The tab also reads its ticked databases from the old content layout. Backing up from the tab should store the set so the service can run it, and the ticked databases should come back correctly when the set is reopened.

Today BackupNow builds the set name from the signed-in host plus BackupSetSuffix and calls StartBackup with the checked databases. Nothing records the server, credentials or BackupDestination alongside the set. So when the service is asked to back up that set, it has nothing it can hand to its SQL job. I want to save the set first through ObjUtil.WriteSQLBackupsetContent, using the current user's folder, the host, the login's UserName and Password, BackupDestination, IsAllChecked and the checked databases. If that save fails, I return false before StartBackup runs. The backup type is always "inc", because this tab offers no other type.

Loading has to follow the new layout too. GetSQLBackupsetContent now returns the settings keyed by name and the databases as a list under "Databases". The old check, content.ContainsKey(d.Name), would fail to find a database, or could match a database named like a key such as "Server". So I look up names in that list, falling back to an empty list when the entry is missing or not a list. A test should save a set this way with all databases ticked, run it through the service, and check that a database dump appears under the destination and that the password reads back decrypted.